Under Mono, the collection editor for a pattern's lines ("Линии") lists newly added lines by their type name rather than by their text. Worse, pressing Отмена does not discard lines that were added or edited in the dialog, so they end up in the saved file. Cancel should leave the list exactly as it was before the dialog opened, and the items should be listed by their own text.

The editor subclass builds its form in CreateCollectionForm. It hooks the ListBox selection, the properties label and the cancel button, but it does not change how items are displayed. Mono's editor falls back to the type name for an item without a Name, so I override GetDisplayText to return Convert.ToString(value). That is the same text the properties label already uses. On Cancel, Mono's form has already written its items into the edited list on every change, so Отмена undoes nothing.

Rather than trying to stop those writes, I snapshot the list in Shown using GetItems(ret.EditValue) and restore it with SetItems when cancelButton is clicked. Taking the snapshot at Shown, not at construction, matters because the form is probably reused, so EditValue differs per edit. The test should load a file, open "Линии", add a line, set its angle, cancel, and save. It should assert the listbox text and that the saved file keeps only the original line.